When a PUT carries a bundle for a patient record, the EMIS adapter should file only the entries whose request method is PUT. Today every entry is filed, whatever it asks for. Letters in the bundle, in either FHIR version, should also be filed next to the consultation XML, and the temporary copy should not be left behind. The EMIS tests should pin this down. They should also cover things nobody checks today: an unknown attachment id fails clearly, slots report free/busy and their end time, and a changed slot type keeps its description. That way regressions surface early.

The EMIS test for AddToPatientRecord builds a bundle with one Encounter and one Condition. It calls the adapter with just a patient id and the bundle, then checks that the filed XML has a consultation, the note text and the Read code. The routing layer now passes the HTTP method through, so a PUT on Patient/12 becomes AddToPatientRecord(12, body, PUT, headers). The adapter test has to call the three-argument form. Passing null should keep the old behaviour of filing everything.

I want one theory that covers three cases: version 1 with no operation, version 3 with no operation, and version 3 with "PUT". For version 3, each entry gets a request block with a method. A second Condition, "Cough at night", is marked POST and the rest are PUT. The test then asserts that the cough text shows up exactly when the operation is null. Version 1 entries have no request block, so I only run the PUT case for version 3. I build the entries with small local helpers, because writing the bundle as literal JSON for both versions would be hard to read.

The same bundle also carries a DocumentReference so that attachments get covered. Version 1 points its location at a Binary entry that holds base64 content. Version 3 puts the data inline under content.attachment. I parse the filed XML in the EMIS MedicalRecord namespace and expect exactly one Attachment element. The file named by its Address must sit in the Filed folder and read "Referral letter". The same name must not remain under FileUtils.MireToTempFolder. That last check catches a filer that copies the letter but forgets to clean up its temp copy. The Directory.GetFiles pattern "1_*.xml" still has to match exactly one file, so the attachment name must not look like a second record. That probably holds for a .txt letter, but it still needs a look.

The slot assertions have a parsing trap. Resources uses JObject.Parse, which turns ISO date strings into DateTime values. Casting those back to string formats them with the invariant culture, not as ISO text. So an "end" value would not round-trip as "2027-01-15T09:20:00". I switch to JsonConvert.DeserializeObject with DateParseHandling.None so that values stay exactly as the adapter wrote them. With that in place I can assert free then busy for the two slots: "FREE"/"BUSY" on freeBusyType for version 1 and "free"/"busy" on status for version 3. I can also assert that the second slot, starting 09:10 with length 10, ends at 09:20. StartsWith leaves room for any offset suffix.

In PostSlot I change the type text to "Asthma review". The old "Nurse clinic" text didn't help, because only the code was asserted. Now I also assert that the updated slot's first coding display comes back as the posted text, while slot 1002 keeps code "1". That shows the description travels through the EMIS call and back, not just the type id.

Finally, the attachment test gets a negative case. GetAttachment with an id the data folder doesn't hold must throw ArgumentException with "The provided identifier was not found". Without that, a missing file might surface as an IO exception or as an empty Binary. The routing test's recorder now keeps its last call so that the PUT hand-off can be asserted there. The new usings for text encoding, XML and Newtonsoft serializer settings come with these assertions.